Bulk-editing alerts sometimes updates only some of the requested fields. This happens when the selection filter tests a field that the same request also changes. All requested field changes should be applied together to the rows the filter matched at the start, so that an edit is not left half done.

Right now the updater loops over the mapping in `fields` (orgClient → orgclient, user.username → username, and so on). For every key present in `changes` it builds its own UPDATE on [avapi_alerts] with the same `where` clause and runs it as a separate transaction. If `where` refers to a column that an earlier iteration has already rewritten, the later UPDATEs match different rows, often none, and the remaining fields are silently skipped.

The fix is to collect every assignment into one SET list, comma-separated, and run a single UPDATE with `where` applied once. I could reorder the fields so that filtered columns are updated last, but that depends on the filter's contents and is brittle. One statement evaluates the filter against pre-update values. If no mapped field is present in `changes`, nothing should run, since an empty SET is invalid SQL. A test should pin that filtering on orgclient while changing both orgclient and username updates both columns on the originally matched rows. It should also check that a request with no mapped fields issues no query.